The extended-information text window for reserve spaces opens in a different display mode than the same window elsewhere. The callers each pass their own mode. Every RTF info window should behave the same way: it stays open until the user closes it, so help text is never cut short.

In the text branch of this control, when the item is not an image, a controles.Form_Informacion_Rtf is built with visualizar_rtf.solo_visualizacion. The text resource is loaded by appending the language's rtf extension to sArquivo. Sibling controls and forms pass a mix of other values: texto_rtf, activado, todos, Pestana, edicion_simple, documento_metodo_calculo, Visualizador_simple and RichTextBox_SinControles. So the same window behaves differently depending on where it is opened. I am moving every caller to visualizar_rtf.ata_que_se_peche rather than trying to reconcile what each older mode means.

Only the constructor argument changes here. The image branch keeps its ShowDialog path, and the resource lookup stays as it is. The same switch has to reach the other constructors and the Cargar_RTF calls on Control_informacion panels. Whether the older enum members are still used anywhere needs a look. A test should open this text link and confirm the viewer stays until it is closed and still shows the localized content.